The test helpers work out a record class from its set class by cutting off three characters of the name, and the same arithmetic is copied into a session test. It is cryptic and duplicated. I want one clear, shared way to map a set type to its record type, with the helper's doc comment corrected too.

Right now `Properties` does the set-to-record mapping inline with `t.FullName.Substring(0, t.FullName.Length - 3)`, looking the result up in the `APUSet` assembly. A session test repeats the same `Length - 3` trim and then compares full-name strings. The magic 3 only makes sense if you know every set type ends in "Set", and the two copies could drift apart. The summary on `Properties` also says it returns record classes paired with properties, but it actually returns a flat sequence of writable properties whose names end with the suffix.

I'll add a public static `RecordType(Type setType)` next to `SetOf`, its inverse. It will trim `"Set".Length` and resolve through `setType.Assembly`, not `APUSet`'s. Those should be the same assembly for everything `SetTypes` returns. If the name doesn't resolve, `GetType` gives null, as before. `Properties` will call it, and I'll fix the summary. The session test can then check `Assert.IsType(Records.RecordType(setType), …)` against both the bound and the later-sessioned set. That is stricter than comparing name strings, because `IsType` requires the exact type.